When the rows are zoomed, dragging the trigger-level marker sets the wrong level. The marker reports its position counted from the visible bottom, but the level gets treated as if counted from row 0. As a result, the trigger jumps below the spot where the user drops it. Dragging should land the level exactly on the row under the pointer, whatever the vertical zoom.

Today MoveTo in the trigger-level pointer area takes the marker's divs as an absolute target. It subtracts the current TriggerLevel.Divs and hands that difference to selectables.MoveDivs by layer id. But the marker's value is relative to the visible start. Once ChangeSelectRows narrows the view to rows 2–6, a drop one row above the bottom means row 3, not row 1. I am adding VisibleStartDiv to the incoming divs before taking the difference. I am keeping the move-by-difference through the selection collection rather than writing the level directly, so any other selected items on the same layer still shift together. Without zoom, VisibleStartDiv should be zero, so the old behaviour holds.

The test builds a grid, selects rows 2 to 6, and puts the trigger level at 5. It registers and selects the level, calls MoveTo(1), and asserts the level ends at 3. That pins down the offset from the zoomed bottom.